Reading MaxValue or CurrentValue on a freshly constructed progress circle throws InvalidOperationException, because neither the property nor its attributes hold a value yet. Reading either getter should be harmless. When nothing is set, it should return 0 instead of crashing callers that inspect defaults.

Both getters check a nullable backing field first (maxValue, currentValue). If that field is null, they fall back to the matching nullable member on progressCircleAttrs and cast it straight to uint. A new instance has no value in either place. So the explicit cast of a null nullable throws InvalidOperationException, and the comments even state this. Any code that only reads the property, such as a binding or a debugger, fails.

The fix is to coalesce the attributes value to 0 with ?? instead of the hard cast. That matches uint's natural default, and the setters stay as they are. I could have initialised the attributes with defaults, but that would change what the attributes report elsewhere. Keeping the fallback at the getter is narrower. The comments need rewording to describe the new default. A test should read both properties on a new instance and expect 0. It should also check that a value set through either the property or the attributes still comes back unchanged.